The generated provider classes for catalog and audit entities, such as the service catalog entry provider, do not reliably compile in the cSupport project. Their Fill and Load methods name the entity base type with a short "Generated." prefix. Inside the providers' own Generated namespace, that prefix probably does not point to the entity base classes in Fenvolia.cSupport.Entities.Generated. These methods need to take the correct entity base type so the providers build and keep filling and loading entities as they do today.

In the provider under Fenvolia.cSupport.Providers.Generated, Fill and the three Load overloads all take a parameter typed Generated.ServiceCatalogEntryBase. The overloads are the plain one, the one with an EntityQuery, and the private one with the reTryOnSqlException flag. C# resolves a leading "Generated" by walking outward through the enclosing namespaces. From inside Fenvolia.cSupport.Providers.Generated, it probably lands on the providers' own Generated namespace, which does not hold the entity base classes. That base type lives in Fenvolia.cSupport.Entities.Generated. So the short name either fails to bind or depends on whatever else is in scope. The FAQAuditHistory provider has the same pattern and needs the same correction.

I could add a using directive for Fenvolia.cSupport.Entities.Generated, or a namespace alias. A bare using, though, invites clashes between same-named types across the several Generated namespaces this project has. Writing the full namespace on each parameter is unambiguous and matches how the neighbouring generated code already spells out types, for example in the load span Merge methods. All four signatures have to change together. The EntityQuery overload forwards to the private overload with true, so mismatched parameter types would break that call chain.

Beyond compiling, a test should check that Fill still fills a passed ServiceCatalogEntry in place. It should also check that an unmatched identifier still raises EntryNotFoundException, as the method comment says, and that Load through the EntityQuery overload returns the same populated instance. Other generated providers probably use the same short prefix and still need a look.